On Mono, a tall test item never reports that the candidate has viewed all of it, even after they scroll to the end. The scroll bars there do not send the Windows scroll messages the viewed-all check depends on. Scrolling to the end must count as viewing everything, as it does on Windows.

TestQuestion sets _ViewAllV and _ViewAllH in its WndProc when WM_VSCROLL or WM_HSCROLL messages arrive. Under Mono those messages never reach the control. Its scroll bars are separate child controls, and scrolling only raises the managed Scroll event. So the flags stay false, and GetExternalDisplayStatus reports the item as not fully viewed. I plan to override OnScroll, call the base first, and then apply the same test as WndProc for each axis. That test is VerticalScroll.Value + Height + 1 >= VerticalScroll.Maximum, and likewise for the horizontal bar with Width. Mono does not always report the right orientation in ScrollEventArgs, so I check both axes on every event instead of branching on se.ScrollOrientation.

On Windows both paths may set the flags, which is harmless because they only go from false to true. The test should open a tall item, confirm it is not viewed-all, and click the vertical bar below its thumb. Mono's bar is a private field, vscrollbar, so the test reaches it by reflection. After the click the test checks two things: Value reaches Maximum - LargeChange + 1, and viewed-all becomes true.